The loop that builds save slots by walking every SaveType name is confusing to read. Its loop variable is called strategyEnum even though it holds a string name, and it calls ToString() on it for no reason. Tidy this up so the intent is clear, with no change in behaviour.

Right now the loop iterates over Enum.GetNames(typeof(SaveType)). That returns strings, yet the variable is named strategyEnum. Twice it gets converted with ToString() before being passed on: once to _savingOptions.GetSavingStrategyByStrategyName and once to CreateSaveSlotData. Calling ToString() on a string just returns the same value. So the calls are harmless noise, but they suggest the value is an enum, which misleads anyone reading it. Renaming the variable to strategyName and passing it directly says what it really is.

I could instead switch to Enum.GetValues and keep an actual enum. That would make the ToString() calls meaningful, but it changes the shape of the loop for no gain, because both consumers take a name string. The comment about needing a matching strategy for every SaveType name still holds. A null lookup still throws, and I leave that alone. Since this is only a rename, existing tests should pass as they are. At most, a test could check that one slot is produced per file for each strategy name.